Two manifest entries loaded separately from the same Apple YAML text should compare equal, but their supportedOS entries do not. The nested shared-iPad and user-enrollment settings and the allowed-scope and allowed-enrollment lists are compared by reference, not by content. Real-number values can also come out with a comma on machines that use comma decimals, so output depends on the locale. Equality should follow content, and numeric output should be the same everywhere. A bad `valuetype` should be reported as an unparseable schema, like other malformed input.

The supportedOS entry's Equals compares scalars with ==, which is fine. It uses the same operator for SharedIPad, UserEnrollment, AllowedEnrollments and AllowedScopes, and for those it only checks references. The SharedIPad type does the same with its own AllowedScopes. So two loads of identical YAML never match when those fields are set. I will compare the nested objects with EqualityComparer<T>.Default, which calls their Equals and handles nulls on either side. I will compare the arrays with StructuralComparisons.StructuralEqualityComparer, so they match element by element and two nulls still count as equal. I prefer this to SequenceEqual, which needs its own null guards, and to overloading == on these types, which would change behaviour everywhere they are compared. GetHashCode on these types probably needs a look so that it stays consistent with the new Equals.

Real range-list keys and their string forms are built with the parameterless double and float ToString. That uses the current culture, so 1.5 can become "1,5". Passing CultureInfo.InvariantCulture fixes both places.

The tests should pin down each point. One test loads the same YAML twice, including a nested sharedipad with allowed-scopes and a userenrollment, and asserts the two results are equal. It then changes the second result's SharedIPad.AllowedScopes and asserts they are no longer equal, so the test cannot pass just because Equals always returns true. The existing default-conversion theory should run its load under de-DE and put the previous culture back afterwards, to show that YAML numbers still read the same. The unreadable-schema theory gains a case with `valuetype: bogus`, which should give the usual "Could not parse" message.